Several test classes each keep their own helper for reading the notifications the UI is showing. Each finds the notification list in a different way, and some throw when nothing is shown. The tests should read notifications one consistent way, from a single shared place. That way they agree on what counts as a notification and on what "the last one" means.

In the vehicle tests, the local LastNotification does GameObject.Find("Notifications") and returns the text of that transform's last child. It assumes the object exists and has at least one child, so with no notifications it would fail rather than return an empty string. Other classes do the same job differently. SessionStartTests goes through UIStuff.code.Get("_notifications") and returns "" when the list is empty. PlayerTests maps the children to strings. WebFormTests and the smoke program scan every TMP_Text named "Notification(Clone)". Because of these differences, a test could pass or fail depending on which lookup it happened to copy.

I'll add Notifications and LastNotification to the shared GameScenes helper, built on the "Notification(Clone)" scan. LastNotification returns "" when nothing is showing, so no caller has to worry about an empty list. Then I'll delete the private copies and point every caller at GameScenes, including this lock/unlock test, whose expected "Vehicle unlocked" and "Vehicle locked" texts should stay the same. The helper says oldest first, but it depends on FindObjectsOfType order, so I should check that this order really holds for the last-notification assertions.